The short identity helper for a customised image (first eight hex digits of its SHA-256) sits in the same class as the probe, customise and verify seam. That class is getting crowded. Give the helper a home of its own without changing its behaviour or its callers.

Right now ServedFileCustomise holds the probe, the customise step, the verification that turns any exception into a refusal string, and ShortSha. ShortSha returns an empty string for a null or empty image. Otherwise it takes FlashCustomisations.Sha256Hex and keeps the first eight characters, or the whole string if it is shorter than eight. That is a small display and identity helper and has nothing to do with the seam logic. I could move it into FlashCustomisations or a new utility class, but then every caller of ServedFileCustomise.ShortSha would need editing. So I'm making the class partial and putting ShortSha in a separate file as part of the same class. The public name and signature stay exactly the same.

The other part needs the same static partial declaration and namespace, and the same Sha256Hex call, so behaviour doesn't move. Tests should still pin down three things: an empty result for null and for an empty array, an eight-character lowercase prefix for a normal image, and that the prefix matches the start of Sha256Hex for the same bytes.